Invitation matchmaking can fail: the inviter's host and the invitee's search build the invitation "gametype" key by hashing a nickname with string.GetHashCode, and that value can differ between runs and devices. An invitee may then look for a different gametype than the host advertised. Invited players must always find their host's game.

In Gamespy_AutoMatch, when a game is an invitation, the host advertises a "gametype" key built as the hex hash of either Gamespy_Authenticate.UniqueNick (when GameApp.Instance.inviter is empty) or the inviter's name, followed by "_invitation". The joining side builds a filter with "gametype like '<hash>_invitation'" from GameApp.Instance.inviter. The match only works if both machines compute the same hash for the same string. string.GetHashCode gives no such promise: it can change per run and per runtime.

I'll switch all three places to the new StringUtils.StableHashCode, an FNV-1a over the characters. It gives the same value everywhere, and the same fix is going into the other multiplayer ids and save ids. Keeping ToString("X") keeps the key format the same. I don't salt or otherwise change the key, because host and joiner only need to agree with each other. The new function loops over text and has no null guard, so every caller must keep passing a non-null string. The inviter branches already check IsNullOrEmpty, but UniqueNick still needs a look. A test should check that StableHashCode returns the same value for a fixed nickname every time, so that host and joiner build the same key.